Each platform plugin manager (Android, iOS, Editor) carries the same boilerplate. Every one of them repeats the return-from-native-screen check in OnApplicationPause. Every one also keeps a set of overrides that only answer "nothing": no player name, nothing bought, no mail, no price, not signed in, no Propeller. A new platform has to copy all of this. I'd like it shared once, with each platform writing only what is specific to it, and behaviour unchanged.

Right now Android's OnApplicationPause does this: if the app is resuming (pause is false) and backgroundSemafor is blocked, it unblocks the semaphore and returns. Otherwise it calls the base. The iOS manager has the same body. The methods GetGameCenterPlayerName, IsInappBought, ShowMailComposer, ShowMailComposerWithAttachment, GetInappPrice, IsSocialGamingSignedIn, LaunchPropeller and LaunchPropellerAferMatch are declared abstract on PlatformPluginManager. That forces Android, iOS and Editor to override them with empty answers: "", false, and an out priceSymbol of "".

I'm turning those abstracts into virtual members on the base that return exactly the same values. The empty overrides can then go from all three managers. For the pause logic, I'm delegating to a shared IsReturnFromNativeScreen(pause, backgroundSemafor) on the base and calling base.OnApplicationPause only when it returns false. The helper has to keep the same semantics: unblock the semaphore only when resuming while it is blocked, and report true in that case.

I'm deliberately not moving OnApplicationPause itself into the base. The per-platform semaphore is still passed in, so each platform's own field stays in play.

The other managers' overrides of these methods still need checking. Anything that really implements them, such as iOS in-app code in other files, must stay an override and not silently fall back to the default.

Tests should pin down two things. First, resuming with a blocked semaphore unblocks it and skips the base handler. Second, the default answers are unchanged, including priceSymbol being "".